Showing an object with the SetActive helpers in namespace HotUpdate means passing true every time, even though activating is the usual case. Callers want to write just SetActive(x) to activate a GameObject, Transform or Component, with the explicit bool still available for hiding.

Today each SetActive overload, for GameObject, Transform and Component, requires the state argument, so every call that shows something spells out true. Each returns whether the active state actually changed, and the Transform one returns false for a null argument. The lightest fix is to default state to true on all three overloads instead of adding separate Show-style wrappers. A default keeps one name, leaves existing calls with explicit arguments compiling unchanged, and keeps the return meaning intact.

Overload resolution needs care. Component covers Transform, and the Transform overload is chosen only when the argument is statically typed Transform. Giving all three the same default keeps that selection unchanged for one-argument calls. A test should check that SetActive(go) on an inactive object activates it and returns true, that a second call returns false, and that the Transform and Component forms behave the same. Callers elsewhere that pass true can probably be simplified, but they still need a look.